The documentation journeys in the device-level test suite skip the main documentation workflow. There is no end-to-end check that a user can create a documentation entry with a subject, an attribute, rich text, an inserted text block and a linked participant, then add a child entry and see hierarchical numbering. Nothing checks the unsaved-changes prompt when leaving an edit, the search filter, drag-style reordering, or cascading delete of an entry with its children either. A single journey test should cover this whole flow so regressions in the documentation screen surface before release.

The test class already has journey tests built on StartOnDocumentationAsync, which returns a simulated device and a host with an in-memory store. J16 covers photos and files. Nothing exercises the core path of creating and managing documentation entries, so I am adding a journey numbered J15 just before it. It uses the same helpers: Tap, Type, Back, Answer and Screen on the device, and host.Store.Rows to inspect persisted tables.

The flow starts on an empty list and asserts "Dokumentationen (0)". It creates an entry with the subject "Heizraum" and picks the attribute "Mangel" from the dropdown. It types rich text into "rteText", inserts a text block via "OpenSelectTextBlockButton1", and links "Eva Huber" from the order participants, checking that "Hausverwaltung" shows up. After save, the list should show "1 Heizraum". UI text alone is not enough here, so I check the store directly. The Docu row's Text must contain both the typed text and the inserted block text. I read it through ConnectorStore.Str, because the stored value is probably not a plain string. DocuAttributeAssign and DocuAddressAssign must each hold exactly one row. Those rows prove the attribute and participant links persisted, not just rendered.

Next, a child entry "Brenner" should render as "1.1 Brenner", and the store should then hold two Docu rows. For the leave-prompt, I edit the subject and press Back. I assert the "Die Änderungen sind nicht gespeichert" message appears, answer "Nein" to stay, then press Back again and answer "Ja". I expect the list with two entries. This pins both branches of the prompt. Searching "Brenner" must hide "Heizraum". I clear the search afterwards so later steps see the full list.

Reordering uses the sort toggle glyph "\uF0DC", selects the child, and moves it with "\uF060". I expect it to be promoted to a top-level "2 Brenner" after saving. The glyph labels are unclear as text, but they are how the controls are found on screen. Finally, deleting "2 Brenner" through the cascading delete action and confirming must remove it from the list and leave a single Docu row. No production code changes are needed.